When the music is ducked, it drops to a flat 0.3 and then climbs back to 1, no matter what music volume the player chose. The player's BGM volume setting gets overwritten. Ducking should instead lower the music to 0.3 of the player's chosen level and return it to that level, leaving the setting as the player set it.

Right now _Mutetimeset sets mutevolume to 0.3 and passes it to _SetBGMVolume. MuteVolume then raises mutevolume by 0.01 per frame after the 3 second hold and calls _SetBGMVolume again each frame. _SetBGMVolume probably stores its argument into volumeBGM as well as the source, which is how the old comment could say the climb overwrites any volumeBGM set meanwhile. That needs a look. The effect is that a player who turned the music down ends up at full volume after every duck.

I'll treat mutevolume as a pure multiplier and write m_SrcBGM.volume = mutevolume * volumeBGM directly in both places, never touching volumeBGM. Routing it through _SetBGMVolume would persist the ducked value. If the player changes volumeBGM mid-duck, the next ramp frame picks up the new level. During the 3 second hold, though, nothing here reapplies the factor. Whoever writes the source volume then, probably _SetBGMVolume, should apply mutevolume too, and I need to check that. A test should duck, then confirm the source reaches 0.3 × volumeBGM, climbs back to exactly volumeBGM, and that volumeBGM itself never changes.